The villager entity code uses meaningless local and field names such as color1 through color4, flag and sp1. To learn what each one holds, a reader has to trace it into the palette registration or the sprite swap in Render. This makes the palette slot order and the body-selection logic hard to follow and easy to break. I want these names to say what each value is: the outline, clothes, skin and highlight colors, the choice of female body, and the saved body sprite. Behaviour must not change at all, and the same cleanup is going through neighbouring entity classes.

RandomVillager builds its look from a few values whose names hide their purpose. There are two static colors, color1 at (66, 33, 54) and color4 at (239, 239, 239). There are also two computed colors: color2 comes from the head's color list or an explicit skin index, and color3 comes from the kimono list or an explicit clothes index. A bool named flag picks the F or M body sprite. All four colors go into Palette.RegisterPalette after a transparent slot. The comment above that call already says the slot order is outline, clothes, skin, highlight, so the reader has to line color1, color3, color2, color4 up against that comment by hand.

That is the real cost of the current names. The numbers suggest an order of 1, 2, 3, 4, but the palette takes them as 1, 3, 2, 4. Someone tidying this up could easily "fix" the apparent misordering and end up swapping skin and clothes. I will rename them to outlineColor, clothesColor, skinColor and highlightColor so the constructor call reads like its comment. I will rename flag to useFemaleBody, which matches the comment that an odd body index selects the F body. It also makes the head overrides clear: heads 01 and 03 set it false, heads 02 and 04 set it true. In Render, sp1 only holds the body sprite while the head is drawn on top, so bodySprite says that directly.

I considered going further: putting the palette construction into a helper, or turning the body choice into an enum. The code only uses the bool in two places, the kimono list choice and the sprite choice, so an enum adds structure with no gain. A pure rename keeps this a behaviour-neutral change that is easy to review next to the matching renames in other entities, such as beam to beamSound and l to left.

There are edge cases to keep exactly as they are. The skin index only applies when headCols is non-null and non-empty. The clothes index only applies when kimCols is non-null and non-empty. The kimono fallback picks the other list when the preferred one is null. GetRandomColor still gets the skin color so the clothes avoid matching it. The random draws must stay in the same order: the skin color is drawn before the coin flip for the body, and the clothes color after it. Changing that order would change which villagers a given seed produces.

The two static fields are private, so renaming them should not reach outside the class. I still want to check that no reflection or serialized property names refer to color1 or color4, because SetProperties reads JSON. The locals are scoped to their methods. I should also check that the comments around these values still make sense after the renames.

A test should seed villagerRandom and record the sprite asset and the five palette colors for several head types. That includes the forced heads 01 through 04, with and without explicit indices. The registered palette must come out in the order transparent, outline, clothes, skin, highlight, and the results must match before and after the rename. Render should still leave Sprite set to the body sprite once the head has been drawn.